The package-param list wrapper does not behave like a normal list. Remove returns true even when the item is not in the list. RemoveAt removes the first entry equal to the one at the given index, so an earlier duplicate can go in its place. When the native count fails to shrink, the rollback does not restore the original order. Callers need standard IList semantics, and a failed removal must leave the list exactly as it was.

Today Remove scans for the first matching entry. It shifts the later entries down, nulls the last slot and asks the native side to shrink the count. If the count shrank, it breaks out of the loop. But it returns true after the loop whether or not anything matched, so a miss looks like a success.

The rollback path, for when the count did not change, walks forward from i and copies each slot into the next one. After the shift-down, that spreads the value at i across the tail. On the last pass it also writes to index len, which is past the valid range. RemoveAt checks the index and then calls Remove with the value from that slot, so it acts on the first equal entry and not on the requested position.

I plan to return true right when the shrink succeeds and false after the loop. I will make the rollback walk backwards from len - 2 down to i, so each slot moves up without overwriting data it still needs, and then put the saved item back at i. When i is the last index, that loop does not run, which is correct.

For RemoveAt, routing through Remove cannot be made to respect the position. So I will give it its own copy of the shift, null and shrink sequence, working on index. Its rollback runs from len - 1 down to index + 1 before it restores the saved item and throws OutOfMemoryException. The sibling Wwise list wrappers get the same treatment.

Tests should pin down several cases. Remove must return false for an absent item and true for a present one. RemoveAt on a list with duplicates must remove only the requested slot. Removing the last element must work. If a native count that refuses to shrink can be simulated, the list must come back in its original order after the throw.